The drag-to-rotate code in Rotation, TutorialRotation and TutorialRotation2 converts radians to degrees with a hard-coded 57.29578f. That is hard to read and easy to mistype when copied. Use Unity's named conversion instead, with rotation behaving exactly as it does now.

When the mouse is pressed, Rotation records angleOffset. This is the gap between the object's current facing (Atan2 of transform.right) and the pointer's direction from screenPos. While the button is held, it sets eulerAngles.z to the pointer angle plus that offset, so the object turns from its current pose without snapping. Both Atan2 results are turned into degrees by multiplying by the literal 57.29578f. In Rotation a comment explains that literal. The same literal appears in TutorialRotation and TutorialRotation2, and probably in other scripts I still need to check.

I'll replace the literal with Mathf.Rad2Deg in both places in each script and drop the comment, since the name explains itself. I won't introduce a local constant or helper, because Unity already provides this one. Behaviour should stay the same, since the factor should match the old literal. A test should pin down that pressing and then dragging leaves the rotation continuous, with no jump on the first frame, and that it follows the pointer at the same rate as before.